When a normal-mode run sets a new record, the code that reports it to the leaderboards carries a stray long variable and explicit Int64 conversions. The reporting should read simply and match the easy and hard modes, with no change to the values sent.

Right now the end-of-game routine declares `long a = 0` well before it is needed. Inside the new-record branch it assigns `System.Convert.ToInt64(highscore)` to `a` and passes `a` to `Normal_HighScoreCheck`. It also wraps `TotalHigh` in another `Convert.ToInt64` for `Total_HighScoreCheck`. The old code hands these checks a long, so they probably take long parameters. Going from int to long is a lossless widening that C# does implicitly, so I can pass `highscore` and `TotalHigh` directly and drop the temporary. I still need to confirm the signatures in SocialScript before relying on that. Declaring `a` at its point of use would still leave pointless noise.

This is only a cleanup. Any int overflow in `totalscore * (int)MonsterGroupPoint` or in the summed total happens before the old conversion ran, so behaviour there does not change. The easy-mode and hard-mode managers have the same pattern and should change together. A test should confirm the reported values are unchanged. The comment's own example (8000 with 20 monster points) should still send 168000 to the normal check, and the total should equal the hard record plus the easy record plus the new normal record.